The platform tests that drive the Device app are switched off. Two of them, the pushed-page test and the video-card test, are skipped with a note that the video card's XAML throws until it is mended. Now that the cards render, they should run again.

The video test should check what it can honestly reach: the player page's Player getting its renderer and playing. Card-touch-to-tap should be covered by a card whose tap really opens something, so that the gestures path is checked end to end.

Right now a shared CardsThrow message marks both facts in PlatformTests as skipped. That means nothing covers the Device process pushing the Stories page, loading its items, or playing a video. The skip reason says the video card's XAML, with its Tapped handler's form, throws. That cause is being fixed, so the skip constant has no purpose left and should go. Both facts become plain [Fact].

The second test is named AVideoCardTouchedOpensThePlayerOnItsRenderer, and its comment says the card's gestures effect turns the touch into its tap. Reading what it actually checks, "tap Story" waits for "Page: Streaming Story" and "1.0x". That proves the player page got a renderer that plays, but it says little about the gestures effect as such. I want to rename it to describe what it pins down: a player opened plays on its renderer. I'll reword the comment the same way. The exported renderer's native player tells the page which source it is playing, and that is where the "1.0x" comes from.

For the card-touch path I'd rather use a card whose tap has an unmistakable result: a downloaded publication that opens the Bible tab. MepsLayerTests.MakeJwpub already builds a jwpub, so I can reuse it. I give it a Document row for Psalms and a BibleBook row for 19. The document's language is 420, and the comment calls that a sign-language Bible in the app's content language. MakeJwpub's manifest probably carries a different publication language, though. So I open the zip in Update mode, parse manifest.json with Newtonsoft's JObject, set publication.language to 420, then delete the entry and write a new one. ZipArchive in Update mode can rewrite an entry's stream in place, but delete-and-create is the straightforward route. The writer's using must end before the zip is disposed. Keeping it inside the outer using block takes care of that. I should check that MakeJwpub is accessible from this class and that its Document column order matches my eight-value insert.

The app has to receive the file. Device.StartAsync currently adds only Device.dll and the root to ArgumentList. I'll add a params string[] args and append it after those two, so existing callers are unchanged. The new test passes "--share" and the jwpub path. It also passes port 0, because it needs no media server. The ANDROID_HOST_MAP environment then points at port 0, which is harmless as long as nothing is fetched. I should still confirm the Device entry point really handles --share the way the app's share intent would, and imports the file as downloaded.

The test walks three steps. It picks "tab Publications" and expects "  Downloaded". Then it taps Downloaded and expects "Page: Downloaded" with "  Title nwt". Finally it taps "Title nwt" and expects the output to start with "Tabs: Home | [Bible]" and contain "  Psalms". The StartsWith check pins down that the Bible tab is selected, not merely present. "Psalms" proves the right document loaded. "Title nwt" depends on how MakeJwpub titles its publication, so it's worth checking against that helper.

The new usings are System.IO.Compression and Newtonsoft.Json.Linq. The test project probably references Newtonsoft already, since MepsLayerTests builds manifests, but I'll confirm.